In the protobuf DataSerializer writers, the local that holds what StartSubItem returns is called "key". That name suggests a dictionary key or lookup value. The local is really the SubItemToken that marks where the length prefix goes and must be handed back to EndSubItem. The nearby comment already calls it "the token". I want the local in each list-writing loop renamed to match, so the StartSubItem/EndSubItem pairing is clear to whoever touches this code next. The serialized output must stay byte-for-byte the same.

Right now the Write method walks three lists: the first list, then monsters, then userSkillList. For each element it writes a field header with WireType.String and calls ProtoWriter.StartSubItem. It keeps the SubItemToken in a local called "key", recursively calls Write on the element, and passes "key" to ProtoWriter.EndSubItem. The comment inside the first loop says the token records where the length prefix goes and that the two calls must pair around exactly one nested Write. The word "key" hides that; it reads like a map key or a crypto key. Nothing is broken. The problem is only readability in code where getting the pairing wrong corrupts lengths.

I'll rename "key" to "token" in all three loops so the name matches the comment and the SubItemToken type. Each local is scoped to its own foreach body, so reusing the same name three times is still legal, as "key" was. I'm not restructuring the loops or pulling the Start/Write/End triple into a helper. That would be a bigger change than a naming fix, and the pairing would be less explicit. The field numbers in these hunks (2 for monsters, 3 for userSkillList), the wire types and the order stay exactly as they are. So do the flags that the comment says follow the three lists.

Other writers in the project get the same cleanup: the result-code locals, the Read method's seed locals, and a Write parameter named "r". Those renames change no behaviour either. A test should serialize a message with non-empty lists of each element type and confirm the bytes match output from before the rename. It should also round-trip the message through Read to catch any accidental mix-up of tokens.